A test helper that auto-closes modal windows cannot be nested. An answer callback that clicks buttons on a dialog (for example, recording audio) cannot catch the message boxes its own clicks open, because the inner helper also closes the dialog being answered. Nested use should leave already-open windows alone.

Answering starts a 50 ms timer that closes every modal window that opens. It first hands each one to answer and collects the texts of the closed message boxes. The seen set starts empty, so every open form counts as new on the first tick, including one already showing when Answering is called. Suppose an outer Answering hands an AudioForm to its answer, and that answer calls Answering again around the record and stop clicks. The inner timer then treats the AudioForm as new and closes it before btnSend can be clicked. I would rather not add an exclusion parameter. Seeding seen with Application.OpenForms at entry means only windows opened during call get touched, which is the intended contract anyway.

The recording test nests the calls like this. It asserts that the inner list is empty, so no message box appears while recording. It also still expects only "AudioForm" from the outer helper and one sent analysis. A test should pin down that a form open before Answering survives, while a message box raised inside is closed and its text is reported.